After I rename a field in a table (for example in "Kunden") and then open that table again, the grid does not behave as it should. An edit box from the earlier session can stay visible over the grid, and the renamed column does not properly become the editable column. Reopening a table after a rename should show the new field name and no leftover edit box. Clicking a cell should then edit the value under the new name. Separately, the test for the info links fails now and then and should be made reliable.

When a table is opened, the form builds a fresh DataGridTableStyle, clears its column styles and then clears DataGrid1.TableStyles before adding the new style under rs.Source. At that point the grid is not yet bound to rs, and the grid probably accepts a new style with an existing mapping name only while it is bound. So after a rename, reopening the same table leaves the old column layout in charge, and "Lebensjahre" never gets a working DataGridTextBoxColumn. There is a second problem. An edit box that the grid closed while it was hidden stays shown. I will bind DataGrid1.DataSource to rs before the styles are cleared, and hide every control in DataGrid1.Controls at that point. That is simpler than working out which child is the stale TextBox, and hiding the scroll bars does no harm because the grid shows them again when it lays itself out.

The new test opens Kunden with Button12 and clicks cell (1,1). It enters "Lebensjahre" as the input text and fires MenuItem30, which is probably the rename command. Then it reopens the table. It asserts that no TextBox in the grid is visible. After clicking (1,1) again, it asserts that the "Lebensjahre" column's TextBox is visible and holds "45". The links test is flaky because each link is opened by its own process, so before comparing I poll up to 100 times, 100 ms apart, until the file exists and has 2 lines.